The collective-order code hard-codes the numeric type values 16 and 10 for Sammelaufträge. 16 is written when a new SEPA collective order is created, and 10 is excluded when open orders are listed or filled into combo boxes. Nobody reading these queries can tell what the numbers mean, and they are repeated in more than one file. The type values should be named in one place so the meaning is clear and the values cannot drift apart.

Right now the code that creates a new collective order calls rs.SetLong("Typ", 16). Three queries filter with "Typ <> 10": the one collecting IDs of open Sammelaufträge, FillSammelCbo, and the selection query in the Forms class that builds its WHERE clause from mAnzeigeID and mSammelID. From how they are used, 16 is the SEPA type and 10 is a "Bestand" type that must never appear in these lists. The literals carry no meaning, and a future edit could easily change one 10 and miss the others. I'll add named constants to BanCoKonstanten, SAMMEL_TYP_SEPA and SAMMEL_TYP_BESTAND, and use them in every place. I'm choosing constants over an enum cast because the values go straight into SetLong and into SQL strings built by concatenation. Plain integer constants fit both without casts and still print as the number.

The values must stay exactly 16 and 10, because rows already stored in the database hold those numbers. When a constant is concatenated into the SQL it has to turn into the digit itself, so the generated statements stay the same as today. I should also search the project for any other bare Typ comparisons against 10 or 16 that belong to Sammelaufträge. A small test could check that the FillSammelCbo SQL still contains "Typ <> 10". It could also check that a newly created order gets Typ 16.